The CFD report decides which lanes count as to-do, work in progress and closed by comparing each lane's state to the bare numbers 1, 2 and 3. Nothing in the code says what those numbers mean, and the same numbers are repeated elsewhere, for example in the changelog's check for closed lanes. The comparisons should refer to the lane states by name so the meaning is obvious and cannot drift, with lane classification staying exactly as it is.

Right now the report builds three lists of lane ids by flattening `_currentBoard.Sections` into lanes and filtering with `(int)l.LaneState` equal to 3, 2 or 1. If a list comes out empty, it falls back to structure: closed takes every lane of the last ordered section, WIP takes the lanes of every section except the first and last, and to-do takes the lanes of the first section. The fallbacks are fine. The problem is the literals, which only make sense if you already know that 1 is input, 2 is WIP and 3 is closed. The changelog manager has the same `LaneState == 3` test, and its comment also says "LaneState 3".

I'll compare against `(int)LaneState.Input`, `(int)LaneState.WIP` and `(int)LaneState.Closed`. I'm casting the enum member rather than the property because the changelog code compares `l.LaneState` straight to an integer, which suggests the property is an int. That means the enum values must really be 1, 2 and 3, and I still need to check the enum declaration, because any mismatch would quietly move lanes into the wrong bucket. The fallbacks stay as they are, including `OrderedSections.Last()` and `First()`, which need at least one section. The same cleanup goes into the changelog manager and its comment. A test should build a board with lanes explicitly in each state and check that the three lists match what the numeric version produced. It should also cover a board with no marked lanes, so each section-based fallback is still exercised.